The setup code for the two M9381 signal generators, the M9300 reference and the M9018 chassis is hard to follow because of its local names. The power-search result is held in a variable with a misspelled name. The three driver option strings are called optionsString, optionsString2 and optionsString3, which says nothing about which instrument each one configures. That makes it easy to pass the wrong string to an Initialize call. I want these locals renamed so each name says what it holds. Behaviour must stay exactly the same.

Right now the power-search step declares two doubles, pwer and evm. It passes both by ref to DoPowerSearch on M9381chan1 and then on M9381chan2, so afterward they hold channel 2's result, and nothing reads them. The initialization block builds three option strings that differ only in the setup token: M9381Setup, M9300Setup and M9018Setup. Each is formatted with the simulateHardware flag. The first string is used twice, for both M9381 channels. The second goes to M9300.Initialize, and the third goes to M9018.Initialize. The numeric suffixes don't match any instrument, so a reader has to check the format text to confirm which string goes where.

This is purely a naming fix. I rename pwer to power and update the comment that mentions it. I name the option strings after their role: vsgOptionsString for the generators, referenceOptionsString for the M9300 and chassisOptionsString for the M9018. I considered building the strings with a small helper keyed by setup token, because the three format calls are nearly identical. That would change the code's structure, though, and the request is only about readability. Clear names already make a wrong pairing easy to spot at each call site, so I'm keeping the three string.Format calls as they are.

Every use has to change with its declaration. That means both ref arguments for power, and all four Initialize calls: M9300, M9018 and both M9381 channels. The initialization order stays the same, with the reference first, then the chassis, then channel 1, then channel 2. The error-queue drain loops that run after the M9300 and M9381 initializations stay too. The format strings and their arguments are unchanged. These are method locals, so nothing outside the method can refer to them. The compiler will flag any reference I miss.

Because nothing observable changes, a test only needs to confirm the method still behaves as before. In simulate mode, each instrument should receive the option string with the right setup token: M9381Setup for both generator channels, M9300Setup for the reference and M9018Setup for the chassis. Simulate should still reflect the flag, and the initialization order should stay the same. If that is hard to automate, a simulated run that completes the power search without errors is enough.